Free routes misbehave in three situations, and there is no test for any of them. A route with a curve point that has no ground below it should stay open, and any terrain colliders switched on for projection should end up switched off again. Follower counts should follow the forced speeds of the nodes, and deleting the last node should work. A follower that brakes to a stop should not end the route's play or hide the main entity. Each case needs a regression test next to the existing route tests.

Right now the route's SetFloorPath returns nothing, so when a raycast misses, the caller goes on measuring and closing a route whose floor path was never filled in. The follower count loop takes the first node's forced speed only when initialSpeed is zero. It also overwrites currSpeed with the current node's forcedSpeed after adding that segment's time, so the speeds end up shifted. DeleteNode writes to nodes[node.Id + 1] even when the node is the last one. The halt path sets _isPlaying to false for any character, including a follower. I am changing SetFloorPath to return a bool and having the caller stop when it is false. In the loop, a forced-speed node sets the speed of its own segment. Both DeleteNode branches get bounds checks. Only the main character clears _isPlaying. The circuit-line manager has the same floor-path shape, so it gets the same early return and its own test.

The first test puts a disabled TerrainCollider on layer 9, well away from a 300 m route. It asserts the route is not closed and the collider is disabled again. That pins both the early return and the clean-up that SetFloorPath already does on a miss. The second test uses three nodes 20 m apart, forced speeds of 5 and 10 on the first two, and one extra entity per second. That is 4 s plus 2 s, so six followers. Then it deletes the last node and checks that two nodes remain, which covers the bounds fix and, probably, the node-count refresh in the custom list.

The third test plays a route at 10 m/s with followers. It runs long enough for the main body to pass x = 20. Then it sets a strong brake on node 0 so the followers still on that segment stop. It asserts the route is still playing, the body is active, and the first follower is hidden. The timings of 1.9 s and 0.8 s at 0.05 s steps have to leave the main entity past the first node and give the first follower time to come to a stop.